The "Planetary Health" header in the planetary health graph window should render on the same GUI layer as the headers of the other full-screen windows, such as the adviser and notification history windows. Today it uses the default layer, so it can stack inconsistently against other GUI elements.

Right now PlanetaryHealthGraphWindow draws its header with R.DrawSpriteTextAutosized at the 1024x720-mapped point (512, 5). The call ends at NonWindowFadeDisplayType.Length, so the text lands on whatever layer the method uses by default. The other window headers I'm updating alongside it, in AdviserWindow and NotificationHistoryWindow, are being put explicitly on DrawLayer.GUI_LowestFreestandingStuff. This header should match them so all these freestanding window titles layer the same way.

My fix is to pass the layer through the existing optional parameters. I'll add null for the argument that sits between the fade type and the layer, then DrawLayer.GUI_LowestFreestandingStuff. That keeps position, font, size and color exactly as they are. I'd rather not change the method's default layer, because that would affect every other caller.

The close button drawn right after the header stays as it is. A visual check should confirm the header still appears, centered, and stacks consistently with the other headers.